The score reward panel reads the player's rank score and season best only through PlayerSystem. Other screens now read the logged-in player through the names they already use. This panel should read the current score, the progress bar value and the season high score the same way. What it displays must stay exactly as it is today.

Today the panel builds its "Rank Score" text, the fill of m_scoreBar and the "Season High Score" text and m_bestLevel from PlayerSystem.roleData.honor and honor_max. The other panels in this pass follow the same pattern: PanelVip and PanelVipDown move to AccountManager.ServerInfo, and PanelRankList2 moves to Global._TDPlayerInfo. Each of those aliases returns Game.PlayerProxy.roleData rather than a copy. So I switch this panel's display reads to Global._TDPlayerInfo.honor and honor_max. Global._TDPlayerInfo probably resolves to that same role data, but I still need to confirm it. If it does, nothing visible changes. I keep the existing arithmetic unchanged, including the float cast on the numerator, so the bar still fills to 0.75 for lower bounds 1000 and 1200 and a score of 1150.

The two GetTitle lookups, for m_nowtitle and for currenttitle, still pass PlayerSystem.roleData. They are outside this step, so the panel will read the same fields through two names for now. That stays consistent only while both names resolve to the same object. A test should open the panel for a known player and check three things: the score text, the season high text and the bar fill match the values from before the change, and the title shown agrees with the score in the text.